PersonalzeitLogic, and similar helpers across the SDK, await a service call, put the result in a temporary variable, and then return that variable on the next line. This adds noise and makes simple pass-through methods read as if they did more than delegate. The goal is to tidy these spots so each method returns the awaited result directly, with behaviour and public signatures unchanged.

In PersonalzeitLogic, the date lookup method sets date to DateTime.Now when none is given, calls _personalzeitService.GetAllByDate, stores the result in pzelist and returns it. CreatePersonalzeit and ModifyPersonalzeit set MitarbeiterID from the session and DeviceID from _baseuriconfig. They then await Create with PersonalzeitVerlaufEintragFunktion.Manuell, or ModifyAsync with the PersonalzeitID, into a local pze and return it. That local is declared nullable even though the method returns Task<Personalzeit>, which hides the nullability mismatch rather than stating anything useful.

I'll keep the await and return the call directly. I won't return the task without awaiting it, because keeping await preserves the async state machine and keeps exception stack traces the same, so behaviour is identical. The same cleanup belongs in the other SDK spots: the PDF downloads, the AutoPause wrapper, the week-number helper, and the RestRequest declarations that are split across two lines. Since nothing changes semantically, the existing tests for create, modify and fetch-by-date should pass unchanged. Any test should only pin down that the session's MitarbeiterID and the device ID are still applied before delegating.